BOM generation breaks on some harness data that is valid. Wires at different connector/pin pairs are sometimes merged into one multibind group, because a connector id and pin id such as "C1"+"12" and "C11"+"2" come out as the same key. It also crashes in three cases: a joint that has only one child wire, a bridge wire whose parent wire has no node, and a shield root with a single child. Pins must be grouped correctly, and these partial topologies must produce a BOM instead of an index or key exception.

The multibind precheck builds its dictionary key by appending the connector id and the pin id with nothing between them, and uses one dictionary for both from ends and to ends. Without a boundary, two different pairs can produce the same string: connector "C1" with pin "12" and connector "C11" with pin "2" both become "C112". Those wires then land in one multibind group even though they sit on different pins. I will put a '\0' character between the two parts in both the from-pair and to-pair builders. That character is very unlikely to appear in a real id, so the key can be split in only one way. Using a tuple key would also work, but it would change the dictionary's key type everywhere multibind_precheck is read. Keeping a string with a separator keeps the change local. The to-end builder has to get the same separator, or from and to ends at the same pin would stop matching.

In the joint docking loop, the code assumes exactly two children. It reads ChildWires[1] without a check, so a joint with a single child throws. I will fetch the second child only when it exists and leave it null otherwise. The swap that moves a bridge child to the front only runs when a second child exists. The single child is always docked in front, and InsertRear is skipped when there is no second child. The Debug.Assert and the comment change to allow one or two children. A third child is still ignored, as it is today.

Bridge handling indexes wire_nodes directly with from_parent and to_parent, so a bridge whose parent has no node throws KeyNotFoundException. I will route both lookups through GetParentWireNode, which has to return null instead of throwing. Its behaviour still needs a look. Every use of the result then has to handle null: the InsertFront and InsertRear calls, and the SetFrontWireConnection and SetRearWireConnection walks. The Rear-versus-parent comparison also needs its operands swapped. Calling Equals on the possibly null parent node would fail, while brige_node.Rear is known to be non-null inside that branch.

Only the front walk records where a chain ends, in single_wire_nodes. When no front node exists, that walk never runs, so the chain's end would go unrecorded. In that case I record the bridge node itself as the end. This happens only if it is not Isolated and is not already a key, because Add throws on a duplicate. The rear walk is simply skipped when there is nothing to its rear.

Link point numbering has the same two-child assumption. A shield root gives JointChilds[0] and JointChilds[1] separate numbers, so a single-child shield root indexes past the end. I will number the second child only when the count is above one. This way a single-child shield root uses one number, and the next root continues from there without a gap.

Tests should check four things. Two wires at "C1"/"12" and "C11"/"2" must stay in separate multibind groups, while a from end and a to end at the same pin must still group. A one-child joint must dock its child in front and leave the rear empty. A bridge whose from parent is missing must not throw, and the bridge must appear in single_wire_nodes exactly once. A shield root with one child followed by a general root must number them 1 and 2. The existing two-child shield case must still give 1, 2, then 3.